After a run completes on F12, F5 stays enabled even though the run has deleted the input file it works on. Also, reopening the F9 store dialog should list each store once, just as the first opening does.

Today the key-12 branch only calls Fnc実行処理 and breaks. Nothing recomputes F5 afterwards, so the button keeps whatever state it had before the run. A completed run deletes the file named by ModMT0291_Main.gstrReadFile, so F5 should follow that file. After the run I set Fkey[5] from File.Exists on that path and call subFkey_Function to refresh the keys. I check the file's existence rather than hard-disabling F5, so that if a run fails and leaves the file in place, F5 stays usable. The existing test asserts that F12 ends disabled; I will also assert that F5 is disabled after a successful run.

The store dialog probably appends its list again each time it opens, which duplicates entries on a second F9. I still need to look at where that list is filled. In the test I open F9 once and accept through AcceptButton, then open it again and check that the stores appear only once.